The account vocabulary reads poorly in the late-fee run and elsewhere. "Rent" does not say whether a line is a charge or a payment, and passing the due date as "today" to the charges query hides what is measured. The names should say what they mean, so the fee rule reads correctly without changing behaviour.

The late-fee run walks postings that are neither reversals nor reversed. It picks positive rent lines that carry a booth and a month, groups them by booth and month, and asks the ledger what is still open as of the due date. Two names mislead. `AccountLineKind.Rent` could mean rent charged or rent paid. `Charges(today: due, …)` says "today" while the comment says the balance is taken at the due date on purpose, so a payment after grace does not cancel an earned fee. The parameter probably limits which credits count, so `creditsUpTo` fits. I'm renaming the kind to `RentCharge` and the parameter to that name, not adding a comment that explains the mismatch.

This is part of a wider rename. Payouts and refunds become settlement and deposit kinds, `Voids` becomes `ReturnsAndVoids`, and the settlement fields are renamed. Every other caller of `Charges` that uses the named argument has to move as well; the compiler will flag them. Tests should confirm nothing changes: a fee is still drawn when payment comes after grace, none is drawn when the unit is paid by the due date, and reversed postings draw no fee.